In ResearchItemCtrl, the reference to the parent ResearchSystemCtrl is named `container`. That is misleading in a codebase where ItemContainer is a core item type. Readers can mistake it for an item holder instead of the research station that owns the slot. The field should be named for what it is, with no change in behaviour.

Right now `Start` fills `container` with `GetComponentInParent<ResearchSystemCtrl>()`. Three places then call into it: `OnRearchClick` calls `OnResearch`, `OnCombineClick` calls `OnCombine`, and `FinishResearch` calls the method of the same name. The class also handles `ItemContainer` values in methods like `AddItem`, so `container.OnResearch(this)` reads as if it were talking to an item. I'm renaming the field to `researchSystem`. That matches the type and the neighbouring `RecycleItemCtrl` cleanup, where the field becomes `recycleSystem`. I'm keeping the full type name out of the field name because the shorter role name is clearer.

The field is private, so the rename stays inside this class. I still need to update every use and the doc comment on `OnRearchClick`, which also says "container". The misspelled `OnRearchClick` probably has UI bindings by name, so I'm leaving it alone. No behaviour changes. A check only needs to confirm that research, combine and finish still reach the parent system.